Flashing firmware to the board through the Cypress bootloader fails. RAM read/write control requests can go out with whatever request type and target the control endpoint was last left with. I2C/EEPROM writes larger than one chunk copy past the data on the last pass. Firmware download and EEPROM programming should work reliably.

The RAM read/write path sets only `ReqCode` to `CtrlRequest.RW_RAM` on `m_usb.Device.ControlEndPt` before it loops. It leaves `ReqType` and `Target` at whatever an earlier transfer set. If some other request used a different type or target, the RW_RAM transfer goes out wrong. I will set `ReqType` to `CyConst.REQ_VENDOR` and `Target` to `CyConst.TGT_ENDPT` right before `ReqCode`. That makes the request self-contained, so it no longer depends on what ran before.

The I2C chunk loop caps `len2` at `MAX_I2C_CHUNK_SIZE` but only compares it against the full `len`. On the last pass the remaining `len - count` can be smaller than a chunk. In that case `BlockCopy` reads past the end of `buf` and throws, or sends too many bytes. The fix is to clamp against `len - count`.

Tests should cover two things. A RAM download should succeed even after an unrelated control request. An EEPROM write whose length is not a multiple of the chunk size should write exactly `len` bytes. Separately, endpoint setup must tolerate the bootloader exposing no bulk endpoint.